The order entry customer panel no longer compiles against the project's current enum and resource names. It still refers to old member names, such as the search style's CustomerType, the Japanese-named delivery order slots and an unqualified Resources class. Those names no longer resolve, so the Order2 assembly does not build. I want the panel updated to the current names with no change in behaviour. Each customer type should keep its title image, background and delivery order slot, and the designer default for the search style should stay valid.

The panel picks its background image from the customer type: Account gets order_bg002 and everything else gets order_bg001. It picks a title image per CustomerType for Client, Deliver, Receipt, StopAt and Account. It maps the panel's CustomerType to a DeliveryOrderNo slot, and stop-over falls through to the client slot. In the search path, it checks whether CustomerSearchStyle equals the CustomerType member. All of these lines use names that no longer resolve: the bare Resources class, DeliveryOrderNo members written in Japanese (小分け用, 真ん中配送, 小分け後配送, 請求書用), and CustomerSearchStyle.CustomerType.

The cause is naming, not logic. The enums this panel depends on now use different member names: DeliveryOrderNo has Client, Receipt, Deliver and Account, and CustomerSearchStyle has Type. Sibling code in the same namespace is moving the same way, for example EditState.None becoming Started, PaymentWay.Account becoming MonthlyCharge and CustomerSearchStyle.Interrupt becoming Master. So I change the references to match the types rather than add aliases or old names back to the enums. Aliases would give the same value two names and make later code ambiguous. I qualify the image lookups as Properties.Resources. The bare Resources identifier probably either doesn't resolve from this namespace or clashes with another type of that name, and qualifying it removes the doubt without adding a using directive that could shadow something else.

The mapping has to keep its meaning exactly. Client goes to the first slot, Receipt to the middle-delivery slot, Deliver to the post-split delivery slot and Account to the invoice slot. The new English names line up with the customer types, which makes the switch easier to read. I still need to confirm in the DeliveryOrderNo definition that each new name carries the same underlying value as the old one it replaces, because that number is probably what gets stored for the order position. The initial value and the Client case both become DeliveryOrderNo.Client, so stop-over and any unhandled type still fall back to the first slot, as the comment above the switch says.

The DefaultValue attribute on CustomerSearchStyle is easy to miss. It names the member as a string, "CustomerType", so the compiler won't catch it. If it no longer matches a member, the designer probably can't resolve the default. It may then serialize the property on every form or treat every value as changed. It has to become "Type" so it matches the comparison in the search path and the enum itself.

Beyond this file, other forms use the same enums: OrderForm's search style and account status handling, the edit state calls around slip loading, and the PaymentWay check in the accounting validation. I should search the whole project for any remaining uses of the old member names, including string forms in attributes and designer files. Otherwise one file keeps the build broken.

For tests, I want one that pins each CustomerType to its DeliveryOrderNo, with StopAt landing on the same slot as Client, and checks that the underlying numeric values are unchanged. I also want a check that a fresh panel's CustomerSearchStyle equals the value named in its DefaultValue attribute, so a future rename can't leave that string behind. A quick look at a panel of each type should confirm that the title and background images still load.